The app has no live link to the server: events the server pushes over the socket, such as new messages or other changes, never reach the screens that should react to them. Pushed events should reach any part of the app that cares about them, so views can update without polling.

The messages file now holds small MvxMessage types, such as the passcode-wrong one and the Agora video-muted one, published through the MvvmCross messenger. Nothing carries a server-pushed event. The session code will open a WebSocket, parse each frame into a JObject and read its "type". It handles "signedOut" itself. Every other event needs a way out to view models that are not known when the socket is written.

I am adding one generic message that carries the type string and the whole JObject, rather than a typed message per event. A subscriber filters on Type and reads whatever fields it needs from Data, and the socket layer stays out of each event's shape. The cost is that subscribers parse loosely and must check for missing fields. I need Newtonsoft.Json.Linq here for JObject. Both properties are get-only and set in the constructor. A test should check that a published event's Type and Data arrive unchanged at a subscriber.